When a retail sale is made at the store the retail page picks by default (the user's own department, here 总店), the printed ticket shows the store name but leaves out its address and telephone. Picking the same store by hand from the selector prints them. The ticket should read the same either way, since customers rely on those details. While we are at it, the retail-return ticket needs test coverage for its date and refund amount. The retail-ticket test should also stop mixing up fresh print jobs with files left over from earlier runs.

On open, the retail page checks whether Com.User.DepartmentId is positive. If it is, it sets Store.Value to a new DepartmentSelectInfo filled only with Id and Department. The ticket printer takes the store's address and telephone from that object, so those fields come out empty. A store picked through the selector is a full row from the store list, with Address and Telephone set. That difference explains why only the default case loses them.

My fix is to build the default from the same list the selector uses. I query the store departments through DbCommon().QueryDepartments with PellelorDepartmentType.Store, deserialize the result into a list of DepartmentSelectInfo, and find the row whose Id equals the user's DepartmentId. The selector and the default then hold the same kind of object. I considered a separate lookup of address and phone to patch onto the thin object. That would mean a second source for the same data, which could drift from what the selector shows, so I rejected it.

Edge cases: the deserialized list might be null, or the user's department might not be a store or might be missing from the list. In both cases I fall back to the old thin object, using the null-conditional on Find and a null-coalescing default. The page still opens with the right store name, as before, only without address and phone. When DepartmentId is not positive, nothing changes.

For the tests, SellRetail now takes an optional atDefaultStore flag. When it is set, the helper skips choosing the shop, so the sale goes through the page's own default store. RetailTicketIsPrintedWithTheSoldLinesAndPayments uses it and asserts "门店：总店", "地址：人民路1号" and "电话：010-00000001", along with the existing lines, totals, cash and change. That pins down exactly the regression I am fixing. The Depot fixture's address and phone are a different store's, so this checks that the user's own row is the one printed.

The way that test finds the printed job was fragile. It kept any RetailTicket-*.txt whose last write time was no earlier than one second before the test start. A file left from another test or an earlier run with a close timestamp could match, and clock granularity could also trip it. I now snapshot the existing ticket files before the sale and take the first new one after it. The output folder is created up front so the snapshot works on a clean machine. The polling loop stays, because printing runs on its own thread.

I am also extending the retail-return test to check the return ticket. It snapshots the RetailReturnTicket-*.txt files before ReturnOneShirt and requires exactly one new file afterwards. It asserts that the file contains today's date in yyyy-MM-dd after "日期：" and "实付金额：-69.00" for the refunded shirt. That test reads the file straight after the return without polling, which assumes the return ticket is written before ReturnOneShirt returns. I need to confirm that path prints synchronously; if not, it needs the same wait loop. The date assertion could in principle fail if the test runs across midnight, which I accept.